The Manufacturers menu item (Manufacturer_List) should open its list screen in the screen dock, with the grid showing the manufacturers saved through the data layer. Today that does not happen. Once the Manufacturers screen is part of the main program, other screens that use the data layer's Manufacturer and Client field names, such as the Client Asset Summary list, no longer resolve those names correctly. The app must keep building, and those screens must behave as before: the same combo contents and the same client flags.

In the Client Asset Summary list screen, `RefreshTabData` and `RefreshTabDataChildFilters_GridTab` each read three client flags when `ClientIDFilterComboBox.SelectedValue` has a value: `HasClientAssetImport_TorviNo`, `HasNoClientAssetImport_TorviNo` and `IsTorviNo`. Each flag comes from its own `APSV.DataLayer.Client.Get` call and `GetSingleValue(Of Boolean)`. If no client is selected, the flags keep their old values. The filter panel also fills `ManufacturerIDFilterComboBox` from `APSV.DataLayer.Manufacturer.Get()`, keyed on `Manufacturer.Fields.ManufacturerID` and showing `Manufacturer.Fields.ManufacturerName`. All of these references use the short names `Client.Fields` and `Manufacturer.Fields`.

The short names are the problem. The Manufacturers list screen lives under `GALROREN.Main.Screens.Manufacturer.List`, which the dock key for its window shows. With that screen in the same assembly, an unqualified `Manufacturer` written inside another screen's namespace probably binds to the sibling screen namespace. In VB, lookup walks the enclosing namespaces before it reaches imported ones. That namespace has no `Fields` holding the column names, so the reference breaks. `Client` probably has the same exposure, because a client screen namespace likely sits beside it. The intended target in both cases is the silo's field-name class in `GALROREN.Common.DAL.Silos`.

I could add an import alias for the silos namespace, or rename the screen namespace. Renaming is out. The dock looks windows up by the configuration's full type name, and the menu mapping probably depends on it too. An alias would need a new import in every affected file and still leaves `Client` and `Manufacturer` ambiguous to a reader. Writing the full `GALROREN.Common.DAL.Silos.Client.Fields` and `GALROREN.Common.DAL.Silos.Manufacturer.Fields` keeps the fix at each use, and the file already spells out full names elsewhere, such as `GALROREN.Common.Structures.ScreenDataException`. I will qualify `Client` as well as `Manufacturer`, so the flag reads cannot silently bind to a screen namespace later.

Behaviour must not change. The same `Get` calls, the same field names and the same `True` argument to `GetSingleValue` stay as they are. The guard on `SelectedValue.HasValue` stays too, so a missing client still leaves the flags untouched, and event suppression around the fill is unchanged. This file writes the manufacturer columns as `ManufacturerID`/`ManufacturerName`, while other screens write `MANUFACTURERID`/`MANUFACTURERNAME`. VB identifiers are case-insensitive, so both forms reach the same members and I can leave the casing alone. I will not use this change to merge the repeated `Client.Get` calls. That would be a separate change.

The same short names appear in other places that need the same treatment. The ManufacturerModel list filter panel, the asset `DataBinder` that fills its manufacturer combo, and the Asset Type Update editor, which reads `AssetType.Fields.ASSETTYPENAME`, all need qualifying, since an AssetType screen namespace probably collides in the same way. I still need to search the whole project for other unqualified `Manufacturer.Fields`, `Client.Fields` and `AssetType.Fields` uses inside screen namespaces, because the compiler will only flag the ones that fail to bind.

For the test, a clean build is the first check for this file. Beyond that, the start test should log in, save a uniquely named manufacturer through `APSV.DataLayer.Manufacturer.Save`, and click the `Manufacturer_List` menu item. It should then wait, with a bound, until the dock's active window is the `GALROREN.Main.Screens.Manufacturer.List.Configuration` window and its grid has data. Finally it should assert that no dialog opened, that the saved name is among the grid rows read through `Silos.Manufacturer.Fields.MANUFACTURERNAME`, and that the grid is visible with a non-zero size.